The property wrappers in the database connection settings GUI class, and the method that binds a settings object to the controls, guard every access to m_Settings with a null check written as a cast to object before comparing with null. The casts add noise to a dozen nearly identical accessors and make readers wonder whether something special is going on. Please make these null checks read as ordinary comparisons, leaving behavior unchanged: with no settings bound, the string wrappers still return an empty string, CustomConnectEnabled still returns false, and setters still do nothing.

Today each wrapper property (SimulationPath, CustomConnectEnabled, CustomConnectString, Source, Name, UserName, Password and Type) checks `(object)m_Settings != null` before reading or writing through to the settings object. The getters fall back to string.Empty, or to false for CustomConnectEnabled. The setters silently do nothing. The binding method assigns the incoming databaseConnectionSettings to m_Settings and then checks `(object)m_Settings == null` to decide whether to skip binding. Its comment says the flag is restored and no controls are bound in that case. The logic is correct. The cast is the only thing I want to remove.

The cast to object forces a reference comparison. It only makes a difference if the settings type overloads == or !=. Without such an overload, `m_Settings != null` compiles to the same reference check, and dropping the cast changes nothing. So before I touch anything, I need to check the declared type of m_Settings and confirm it does not define those operators. If it does, I need to see how the operator treats a null operand. An overload that considers some non-null instance "equal to null", or that dereferences its argument without a guard, would change which branch runs, and could even throw from a getter. If that turns out to be the case, I would leave the casts or use an `is null` pattern instead. If there is no overload, the plain comparison is the most readable choice. It also matches how most C# in a project like this reads.

The edit is purely mechanical. I apply the same replacement to every getter, every setter, the combined null-and-flag expression in CustomConnectEnabled, and the guard in the binding method. I keep the existing comments, since they still describe the behavior accurately. I don't restructure the accessors, for example into null-conditional forms, because that would widen a readability cleanup into a rewrite. Nothing outside this class should need to change. A quick search for other `(object)` null checks against the same settings type could still be worth doing, for consistency.

Tests should fix the null-settings contract so it can't drift. After binding with null, every string wrapper should return string.Empty and CustomConnectEnabled should return false. Assigning to any wrapper should neither throw nor bind anything. With a real settings object bound, each wrapper should read and write through to the matching property on that object. Those cases pass before and after the change if the type has no equality overload, which is exactly what I expect.